Unplugging the VID_0451&PID_16AA device can crash the app or misbehave, because the connection status icon gets updated from a non-UI thread. Separately, the device enumeration check misreports or throws when running as a 64-bit process. The status icon update and the 64-bit enumeration should both work reliably.

The removal handler matches the device's Dependent string against the VID/PID pattern, and on a match it sets MainFunction.Instance().connectState.Image directly. This handler probably runs on a WMI or background event thread, so touching a WinForms control there can raise a cross-thread exception or corrupt state. I marshal the image assignment onto the UI thread with BeginInvoke instead of Invoke, so the device event thread doesn't block waiting on the UI. ComController.Instance().OnDeviceLeave(SerialPortName) can still run right away. The edge case is a form handle that doesn't exist yet or has been disposed. It's probably worth checking whether that can happen during shutdown.

For enumeration, hDevInfo.ToInt32() throws OverflowException in a 64-bit process when the handle value doesn't fit in 32 bits. ToInt64() works in both 32- and 64-bit processes and still compares correctly against INVALID_HANDLE_VALUE. A test should cover a real unplug updating the icon without an exception, and enumeration in an x64 build.